Our future-like synchronization types in EagleCs can leave threads blocked forever. If more than one thread waits on the same result, only one of them is woken when the value or exception is set, and the rest hang. A waiter can also return from the wait without the result being ready. Every waiter should reliably wake and see the completed result or exception.

Two classes follow the same pattern, one with a value and one without. The setters take mr_obj, set m_bSet (plus m_value or m_exception) and call Monitor.Pulse. The wait method enters the monitor and calls Monitor.Wait at most once, guarded by a plain if on m_bSet. Pulse wakes only one waiting thread, so when several threads block on the same result, all but one stay parked indefinitely. The single if check also assumes the thread that wakes will always find m_bSet true. That assumption is fragile, because the flag is the only state that matters and should be checked again after each wake.

I'm replacing Pulse with PulseAll in all four setters so every waiter is released. I'm also turning the if into a while loop, so each waiter checks m_bSet again after waking and goes back to waiting if it isn't set yet. Once the flag is true, the existing exception check and return run as before. A waiter that arrives after completion skips the wait entirely. A test should block several threads on one instance, complete it once, and assert that they all return, each seeing the value or the rethrown exception.